Tidy two small bits of noise in the form code. The title line uses verbatim "@" prefixes on a plain variable, and the file-based resize wraps its call in a try/catch that only rethrows. Both confuse readers without changing behaviour, so simpler code is wanted with identical results.

The constructor builds the window title from the executing assembly's version. It writes the local as @ver. The "@" prefix is only needed when an identifier clashes with a keyword, and "ver" does not, so it only makes a reader wonder whether something special is going on. Dropping it yields the same identifier and the same title string.

The overload that loads an Image with Image.FromFile wraps the call to ResizeImage(img, text) in a try with a bare catch that does nothing but throw. A bare "throw;" keeps the original stack trace, so the block has no effect. Calling straight through behaves the same for both success and failure. It is tempting to turn it into a try/finally that disposes img. But the comment says the other overload releases the file whether it succeeds or fails, so I leave ownership where it is. I should still check that it really does. A quick manual check that the title and the resize results are unchanged is enough.